The scripted driver still reaches past what a user can touch. `set` writes any view-model property by reflection, even when nothing on screen accepts input for it. `tap` runs a command even when its button on screen is disabled. A path such as `A.B.C` walks through any object, including services and other internals. Scenarios can therefore pass although no user could perform them.

`set` should work only through a view on screen that takes input. `tap` should refuse a command whose button is disabled. Paths should be limited to `Name`, `Screen.Name` or `n.Name`. Screen descriptions should show disabled buttons, and the help text should state these limits.

Today `Resolve` splits a path on dots and walks every middle part with `Property(...).GetValue`, so any chain of properties is allowed. `set` then calls `SetValue` on whatever it lands on. `tap` casts the property to `ICommand` and runs it. The screen description marks a command "(disabled)" only when `CanExecute` is false, and a Forms `Button` is listed by its text alone. Nothing checks what the user actually sees: a view model property with no field bound to it can be written, and a button disabled through `IsEnabled` rather than `CanExecute` can still be pressed.

The real test of whether a finger can reach a property is whether a view on screen is bound to it. I plan to collect the bindings of the visible screens from both stacks, in the form (view, owner, name, input). For Xamarin.Forms there is no public reader, so I read `BindableObject._properties` through reflection, then each context's `Binding` and `Property` fields, and I walk the logical children.

A plain `Binding` has a string path. I split it, walk all but the last part from `Source` or else the `BindingContext` to find the owner, and keep the last part as the name. A compiled binding has no path string, so I take its last `_handlers` entry's `Part` and `PropertyName`. A binding counts as input when its mode is `TwoWay` or `OneWayToSource`. When the mode is `Default`, I resolve it through the property's `DefaultBindingMode`, which covers `Entry.Text`, switches and picker selection. The Android side gets a matching `AndroidBindings` over MvvmCross binding contexts. There, the default mode counts as input for an `EditText`'s text, or for a target with a matching "Changed" event.

I match bindings to the target with `ReferenceEquals` on the owner. A binding to an equal but distinct object, or to another item, therefore does not count.

For `tap`, I call a command disabled only if it has bound views on screen and all of them are disabled: Forms `IsEnabled`, Android `Enabled`. With one enabled button among several, the user can still press it. A command with no bound view stays tappable, because some commands are triggered by gestures or code that this lookup won't find, and refusing those would break existing scenarios. `set` is stricter: with no input binding it throws "no view on screen takes input for …".

The description uses the same rule, so the listing and `tap` agree. It combines `CanExecute` with `Disabled` over the bindings for each command, computed once per target. Buttons show "(disabled)" from `IsEnabled`.

For paths, I refuse more than two parts outright. For `Prop.Name`, I require the property's value to be an `IMvxViewModel`. A part of the screen held by its view model, such as `StatsViewModel.Command`, still resolves, but a service or renderer does not. The help text and `Resolve`'s summary need updating to say this. The dialog typing in the other file now filters keys through the field's key listener as a keyboard would, which fits the same aim.

Tests should cover the following:
- `set` on an `Entry`-bound property succeeds, and on a label-only (one-way) property it fails.
- `tap` on a command whose button has `IsEnabled` false is refused and listed as disabled.
- A command with no bound view still runs.
- `A.B.C` is rejected with the path message, and `X.Name` is rejected when X holds no view model.